Two methods in the camera controller carry throwaway locals that only copy another value. In `SetCmState`, the `type` argument is copied into a local oddly named `str` even though it is an int, and every branch tests `str`. In `GoPizzaCount`, the field `gopizza` is copied into `val`, and the chain tests `val`. These copies make the code harder to read and suggest a string comparison that isn't there. The branches should test the real value directly, and the animations played, messages sent and `gopizza` progression must stay exactly as they are.

`SetCmState(int type)` starts by assigning `type` to an int local named `str`, then runs an if/else-if chain on `str`. The values 1 to 4 play the "left", "mright", "right" and "mleft" clips. Values -1 and -2 toggle `roid`. Value 5 plays "bonco" and sends "MissFinished", 6 plays "boget" and sends "HighSpeed", 7 calls `MissionSucc`, and 8 plays "jumpi". Neither the chain nor any branch writes to `type`, so `str` is always equal to `type` and the copy does nothing. The name `str` is also misleading. I'll drop the local and compare against `type` in every branch.

`GoPizzaCount` is the case that needs care. It copies `gopizza` into `val`, and each matching branch then assigns a new value to `gopizza`, stepping 0 to 1 to 2 to 4 and so on up to 64. If this were a chain of separate `if` statements, removing the snapshot would let one call cascade through several steps. The branches are joined by `else if`, though, so at most one runs. Each condition is evaluated only after every earlier test has failed, and nothing has written `gopizza` before that point. Testing `gopizza` directly therefore picks the same branch `val` would have picked. The value 64 and any value outside the chain matched nothing before and still match nothing. I'm keeping the `else if` form on purpose, because the rewrite is only correct while the branches stay mutually exclusive.

Nothing outside these two method bodies needs to change. Signatures and message names stay the same, so callers reaching these methods through SendMessage are unaffected. A test should check that each `SetCmState` input plays the same clip or sends the same message as before. It should also call `GoPizzaCount` from each starting value and confirm `gopizza` advances exactly one step per call and sends the matching "PizzaCount" argument, with no double step.